When a user cancels the project selection dialog while opening a project, the program is meant to close. Instead it keeps going, for example by offering a new-project wizard on a form that is already shutting down. Cancelling should close the program cleanly, with no further dialogs.

Today ProjectOpenWithDialog calls GetProjectDialog and, if no project comes back, starts a WizardClass for a new project. Cancel in the project dialog probably triggers program exit, which disposes the form, but the method does not know that. It gets null, treats it as "no project chosen", and goes on to build a wizard over a form that is already disposed. A similar gap shows in the error path of the server-connection handler. There it calls gl.MessageShow and then Application.Exit(), but falls through into the "close the server" dialog code below.

The simplest fix is to check IsDisposed right after the dialog returns and return early. I would rather do that than give GetProjectDialog a separate cancel result, because the form's own state already says whether it has been closed. In the error handler I add a return after Application.Exit(). A test should cancel the selection dialog with isLoadLatestProject off and assert that the form ends up disposed. It should also check that no new-project wizard appears along the way.